The login and registration password check, and the phone check on the signed-in screen, reject input that should now pass under relaxed rules. The tests still pin the old stricter behaviour, so they need to match the new rules while still catching input that stays invalid.

Today the login theory treats "Demo1234", "DEMO@1234" and "Dem@123" as bad passwords, and the register theory expects Constants.PasswordValMsg for "Secret123". Between them these cover a missing special character, a missing lowercase letter and a seven-character password. The phone test expects "98765abcde" to count as not ten digits. Once the validation is loosened, those cases either pass or fail for a different reason, so keeping them would assert behaviour we no longer want.

I am dropping exactly those rows rather than flipping them to expect success. The register and phone theories only describe rejection, so a flipped row would not fit their shape. Which of these inputs now pass is settled by the validation code, which I still need to check. The rows that stay still matter: "demo@1234" and "secret@123" (no uppercase) must still be rejected, along with the malformed emails, the empty pair, the nine-digit phone and "98765". A test should pin those down so the relaxed rules do not quietly accept everything.